The cellular network service no longer builds now that the Ahsoka namespaces are being reorganised: there is an `Ahsoka.System` namespace, and `Ahsoka.Core` appears to be going away. Inside the cellular implementation namespace, the fully written `System.Net.NetworkInformation...` names in `GetIPInfo` no longer reach the .NET framework types. The file needs to compile again against the new layout. Looking up an adapter's IP, MAC and DNS details must behave exactly as before, so cellular status reporting keeps working.

`GetIPInfo` walks every network interface and picks those whose id contains the requested `AdapterId`, ignoring case, and whose status is `Up`. From each match it records the id and MAC address, keeps the IPv4 DNS servers, and takes the IPv4 unicast address, where the last one listed wins. It writes every `System.Net.NetworkInformation` type as a dotted name starting with `System.`. The code sits inside `Ahsoka.Services.Network.Cellular.Implementation`. C# resolves that leading `System` by searching outward through the enclosing namespaces, so it now finds `Ahsoka.System` before the global `System`, and names like `System.Net.NetworkInformation.NetworkInterface` stop compiling. The `using Ahsoka.Core;` directive is probably dead as well, since other files are dropping it in the same reorganisation.

I could rename the new namespace or add a `using` alias. The first undoes the reorganisation, and the second adds a name readers would have to look up. Prefixing these names with `global::` is the smallest fix that works no matter how the Ahsoka namespaces grow. The client-side wireless code hits the same problem with `Dictionary`, `Encoding`, `XDocument` and `AutoResetEvent`, so doing it the same way keeps things consistent. The file-level `using System.Net;` and `using System.Net.Sockets;` are resolved from the global namespace, so `IPAddress` and `AddressFamily` are unaffected. I leave the matching logic alone, including the substring match and the last-one-wins rule.

After this, the project should build with no remaining reference to `Ahsoka.Core`. Other files that write `System.` inside an `Ahsoka.*` namespace still need a look. A test should pin down that `GetIPInfo` still returns the same adapter id, MAC, IPv4 address and IPv4-only DNS list for a known interface, and that an interface which is down is skipped.